QuickSeriesActionBuilder.CreateActionBuilder() currently hands back nothing usable, so any code that builds a quick series of actions gets no builder. It should return a real builder that plays the added actions one after another. When exactly one action is added, that action should be returned directly rather than wrapped in a series.

At present QuickSeriesActionBuilder is an empty partial class. Its only member is a static CreateActionBuilder that returns default, so callers get null and nothing they add ever runs. The sibling builders, SeriesActionBuilder and ParallelActionBuilder, are being turned into subclasses of a shared ActionBuilderBase. That base collects non-null actions in order, handles AddIf and AppendBuilder, and leaves each subclass to supply Join. CompositeActionBuilder.CreateQuickSeriesActionBuilder also relies on this factory working.

The plan is to have QuickSeriesActionBuilder inherit from ActionBuilderBase like the others and give it a protected constructor that takes a count. CreateActionBuilder will return a new instance with a count of 0. Apart from having no CreateActionBuilder(int count) overload, the only difference from the series builder is Join: when there is exactly one action, that action is returned as it is; in every other case the actions go into a SeriesAction. An empty builder therefore still produces an empty SeriesAction, the same as the series builder, and that probably deserves a look. Tests should check that a single added action comes back as the same instance, that two or more come back as a SeriesAction in the order they were added, and that nulls are skipped before that count is taken.